The smart-pointer helpers in Module1 are named vfj and vfk. Those names say nothing, so the wrappers that call them are hard to read and review. They should get names that say what they do: test the held pointer for null and return it.

Right now vfj takes a std.ei* and an ignored void* and returns true when the first field, read as a 64-bit value, is zero. vfk returns the csVector* stored in that same first field, the pointer itself and not a copy. Their behaviour is fine. The trouble is that nothing at a call site tells a reader this is a null check or a get on a smart-pointer holder. I'm renaming them SmartPointerIsNull and SmartPointerGet. Their bodies and signatures stay exactly as they are, including the 64-bit read in the null check.

The wrapper base classes are getting readable names in the same pass. Their Dispose parameter becomes disposing and their release helper becomes Release. NativeObjectBase gains an Instance property that calls SmartPointerGet. Every existing caller of vfj or vfk elsewhere still needs a look and has to be updated, or the build breaks. A test should confirm that SmartPointerIsNull is true only for a zeroed holder and that SmartPointerGet returns the stored pointer unchanged.